The buffer consumers that verify signatures still reach into the wrap namespace for the PKCS#11 return-value type and the CK_RV constants. Those types should be used from the core pkcs11 namespace, so the provider buffer code no longer depends on wrap. Behaviour must stay the same: an invalid signature yields false, and any other non-OK code is reported as an error.

The single-call verify consumer calls functions.verify on the last consumed block. It aliases ReturnValue to the wrap namespace's type and compares the result against wrap.PKCS11Constants.CKR_SIGNATURE_INVALID and CKR_OK. If the signature is invalid it returns false. Any other non-OK code throws a DataConsumerException that includes the return value. The return value and constants now live in br.com.prinodor.pkcs.pkcs11, and CKR_OK and CKR_SIGNATURE_INVALID are plain int consts there. So I point the using alias and the two fully qualified constant references at the core namespace. I keep the existing comparisons and control flow as they are, rather than rewriting them around the new short-name CKR class.

The verify-init and verify-recover consumers get the same retargeting. The jcryptoki exception's getters are now declared virtual instead of override. Other code that still names wrap types probably needs a look too. A test should show that a CKR_SIGNATURE_INVALID result gives false, CKR_OK gives the normal success path, and any other code raises DataConsumerException.